The picture category meaning "no recognizer matched" is misspelled as Unknow. That spelling shows up in the service contract, in configuration and in code comments. It should be Unknown everywhere, so clients and anyone writing pictureCategory in configuration can use the correct word.

Today GetPictureType tries each entry of m_Recognizers in order and returns the first category that is not PictureCategory.Unknow. If none matches, it returns Unknow. The portrait recognizer also falls back to Unknow when its checks fail, and the doc comment repeats the misspelling. The cause is simply the enum member's name. I rename it to Unknown rather than adding a second member with the same value as an alias. An alias would leave two names for one value, and that would make parsed configuration and serialized contract values ambiguous.

The enum definition and every other recognizer that returns the fallback have to change with this. That probably includes any configuration file that spells out pictureCategory="Unknow", and ImageSizeElement's default should be Unknown. The underlying numeric value should stay the same. I still need to check whether SOAP clients see the member name on the wire, since a rename there is a contract change for them. Tests should pin down three things: GetPictureType returns Unknown when no recognizer matches, the first non-Unknown category still wins, and a size element with no pictureCategory attribute reads back as Unknown.